The program's assemblies now ship under the WELRITO name, but the first-run step that sets up a new CPS version folder still looks for the complex-rule and plug-service DLLs under their old G2CPS names. On a clean install those files no longer exist, so setting up the version folder fails and the rule and plug-service DLLs are never put in place. I want the version folder to be filled from the WELRITO-named DLLs and to hold them under those same names, so the new naming works from install onward.

When the CPS version directory does not exist yet, the starter creates it and copies a fixed set of files into it from the application base directory. These are the complex-rule DLL from plug/ComplexRule, the plug-service DLL from plug/PlugService, ParamTemplate.config, ParamBaseTriggers.Config, XMLToolCompactData.sdf and a model-number CSV whose name depends on IsCallaZo. Both the source path and the target name of the two DLLs are hard-coded as G2CPS.ComplexRule.GaltaVia.dll and G2CPS.PlugService.dll. The namespaces are already WELRITO.*, and the BaseMain logo pack URIs are moving to /WELRITO.BaseMain at the same time. So the built DLLs probably carry WELRITO names now, and File.Copy on the old names would throw because the source file is missing.

I will change both the source and the target names to WELRITO.ComplexRule.GaltaVia.dll and WELRITO.PlugService.dll. The source and target must match, because whatever later loads these DLLs out of the version directory probably looks them up by file name. That loader still needs a look to confirm it expects the WELRITO names. I could add a fallback that tries the old G2CPS name when the new one is missing, but that would hide a broken build layout and leave two naming schemes alive. Keeping plain literals matches how the rest of this block names its files.

There are two edge cases. The directory is created before any copy runs, and the whole block only runs when the directory is absent. If a copy throws, the folder stays half-filled, and later starts skip setup entirely. That is worth checking separately. For the same reason, a version folder set up by an older build keeps its G2CPS files and is not refreshed by this code. The IsCallaZo branch and the RCDB/DMR handling are not affected by the rename.

A test should start from a missing version directory, with WELRITO-named DLLs under plug/ComplexRule and plug/PlugService. After startup it should assert that the directory holds WELRITO.ComplexRule.GaltaVia.dll and WELRITO.PlugService.dll, that no G2CPS-named file is created, and that setup does not throw.